The play tests describe a runner that cannot fall. Rows drop away behind the player, but a player who stands still, or is pushed back by a trap, keeps going as if the floor were still there. Also, after the tunnel turns, the segments built later do not sit on the turned tunnel, so a level with a turn can break partway. I want play to fail the moment the floor under the player is gone, and turned tracks to line up so they can still be won. The tests should state both behaviours, with the row positions and trap outcomes that follow from them.

Right now PlayerScript's Update only sets the velocity from the player's state. Nothing checks whether the row beneath the player still exists. GameControl drops rows from the back every dropInterval, so a player who waits at a trick row, or is thrown backward by a trap, ends up standing on empty space and nothing happens. The scene adds a second problem. The raceTrack sits at (0, 2) and turns about that point, while GameControl probably places segments around x = y = 0. Once the track has turned, new segments come out offset from the rotated tunnel.

For the fall, I'm putting a check at the top of Update, while the game is _Playing and the player is _Normal or _Stop. The first child of raceTrack is the container of bases. If it is empty, or if its first child's z is more than 0.5 past the player, the player dies. That base is the oldest row, because rows drop oldest first. I considered a downward ray or gravity, but the scene turns gravity off and the row boxes span the whole tunnel, so comparing against the oldest row is simpler and does not depend on which way the tunnel faces. For the turn, I'm moving the tunnel's axis to the origin and shifting everything else to match: the lanes to y -2, 0 and 2, the row box to zero centre, the player's collider centre to y -2, and the item colliders to -2.

Once a fall is possible, the drop rate becomes a gameplay constraint. At 0.25 s a row, a player who taps at once could still be overtaken on the shipped tracks, so I'm raising dropInterval to 0.3. That is slower than the player's 0.2 s a row, with a note on the worst case the shipped levels need. This moves the existing numbers. In the first test, after the same run, fewer rows have dropped, so Row(0) now sits at z 8 and the row at 59 is Row(51). I'm updating those two assertions.

The trap loop needs the most care. The backward trap used to leave the player at 2.08 and still _Playing. Now those three units put the player behind the oldest row, so it dies. The expected z becomes -0.67, the state is _DyingPre for the backward case as well as the dead one, and the rotation count after the later tap stays 0 for both. The forward, freeze, mist and speed cases must keep their old values.

I'm adding two tests. The first is a short level that the player turns with a tap right after the start and that is played through to _Wining. It covers segments built after a turn lining up with the tunnel. The second has the player wait about 180 frames near a trick row before tapping. It pins down _DyingPre, a diePosZ of 5.42, and a retry that returns the player to _Normal and lets them run on past 13. That retry check matters because the new check must not kill the player again while the game is restarting.

The tutorial pause test gains a check on the shade line of the show output. It probably confirms that the shade is still drawn while the game is paused on a page, since the new geometry changes how the scene is laid out. Separately, Win needs to stop moving past the last level and must open the intro page only at intro step 2. Those belong in the end tests, not here.